The Spark particle code reaches into the World through two members whose names say nothing: World.fij, which supplies random numbers, and World.fig, which emits particles. The World now exposes these as readable members, the random source and the particle emitter, and other classes such as Vortex are moving to them. Spark should use those names too, so the whole codebase reads the same way and a reader can follow spark spawning without guessing what each field is. Particle behaviour must not change: the same chances, directions, colours, lifetimes and emit calls.

Spark pulls randomness and emission from the World in several places. The constructors and the update step draw a primary velocity with VectorMath.RandomVector over 0.2 to 1.0 from World.fij. When the secondary velocity gets within a squared distance of 0.0001 of the primary, the secondary takes the primary's value and a new primary is drawn. The spawn decision also rolls World.fij.NextDouble. For a parentless spark the threshold is iStartLife / iLife * 0.5 + 0.4. For a spark with a parent, once the first spawn has happened, the threshold is the same ratio times 0.03. SpawnProjectileParticle then emits through World.fig with EmitWithDrift or EmitWithOptions.

The problem is only naming. fij and fig give no hint of their types, and the World class now declares Random As Random and Particles As ParticleEmitter as Friend fields. Vortex has already switched to man.Random and man.Particles. While Spark still refers to the old names it either won't compile against the new World or keeps both vocabularies alive. I need to check whether the old fields still exist at all. If they don't, this is a build break and not just tidying.

I'll point every reference at the new members and leave everything else alone. That covers the three RandomVector calls for the primary velocity and the two NextDouble rolls. It also covers the jitter vectors in SpawnProjectileParticle: -0.4 to 0.4 for a parentless spark, and -1.0 to 1.0 for a spark seeking its parent. The three emit calls change too. I could add a local helper in Spark that caches the World's random source or emitter, but that adds indirection without adding anything, and Vortex already references the World members directly. Matching it keeps the call sites consistent across the project.

Behaviour has to be identical, so I keep every argument exactly as it is. That means the child position at the streak tip (GetPosition() + vForward * fParticleRadius) and the halved life for drift children (iLife \ 2). The close-range case also stays: within two radii (squared distance below fParticleRadius squared times 4) the parent absorbs the spark, and the child gets speed Math.Sqrt(d) and life 3. The seeking case keeps CInt(Math.Ceiling(iLife * 0.9F)). Order matters for the random stream: each NextDouble and RandomVector call must stay in the same place and sequence. With a shared seeded Random, reordering would shift every later draw, so reproducibility depends on keeping it. The comments about spawn probability and lifetimes still hold, so they stay.

Beyond Spark, every other user of fij and fig across the project needs the same rename, and so do the other cryptic World members such as fhy and fid, which Vortex already maps to Vortices and Core. I'll search the whole project for the old names, since VB binds member names on a Friend class early, so leftovers show up at compile time. I should also check that nothing outside the project reaches these members by name.

A clean build is the main check. Beyond that, a test could seed World.Random with a fixed value, run a parentless spark for a set number of updates, and check that the sequence of EmitWithDrift calls is unchanged: positions, directions, colours and lifetimes, including the halving across generations. A second test for a spark with a parent should confirm that absorption happens inside two radii and that seeking children get 90% of the life rounded up.